ActiveX controls read from xlsx files are currently added as plain embedded OLE objects. They are not marked as controls, the range that fills a control's list is thrown away, and the linked cell is stored only as a picture formula. As a result, the workbook does not report the control's linked cell, and neither range follows row or column edits on the sheet. A control added this way should keep its linked cell and list-fill range, report them as other controls do, and keep both up to date as the sheet changes. Saving to xls must still produce a valid picture record.

Today the adder sends every such object through MockDataReader.AddEmbedded. That gives a picture record whose picture formula is the linked range, with the progId, flags and xlsx data set. The caller even says in a comment that the list-fill range is a control's and is not kept. The method that returns a linked cell switches on the object type: ListBox and ComboBox return FindPart(ftSbsFmla), and any other type, Picture included, falls through to null. So a control's linked cell is invisible there, and nothing tracks its list-fill range.

I want a factory next to AddEmbedded that builds the control's record. It uses the fCtl picture flag, plus fAutoLoad when props.DockBarTop is set (that property's name is unclear, but it carries the load-on-open setting). It also sets an empty picture formula, the progId from props.TargetSize, and the xlsx data. The linked cell goes in as an ftSbsFmla part and the list-fill range as an ftLbsData part, each only when it is not null. Each is copied through ExampleWith so the record probably does not share the caller's formula. I could store the two ranges in separate fields instead. Keeping them as the same sub-records a list box uses should let HasLinkedCell, TestRemoveAt and FreeCachedData treat them as a control's ranges without duplicating that logic, though I still need to check how each of those walks the parts. The linked-cell switch gets a Picture case that returns the ftSbsFmla part only when GetPio(fCtl) is set, so ordinary pictures and OLE objects still return null.

The hard part is xls output, because a picture's Obj record has no place for these sub-records. The size calculation and the writer must both skip them, and skip exactly the same parts, or the declared length will not match the bytes written. The skip must apply only when FObjType is Picture, so real list boxes and combo boxes keep writing their ftSbsFmla and ftLbsData.

The caller needs an isControl path that picks the new factory and passes the source range through. Tests should cover these points:
- After rows are inserted above a control, both ranges shift.
- The control's linked cell is reported.
- An xls save gives an Obj record whose size matches its content, and the file reloads.
- A control with no ranges still works.
- A plain OLE object and a list box are unchanged.